Several code-behind pages in the web project are cluttered with casts that do nothing: a page casts itself to Page just to call Response.Redirect, form controls are cast to Control just to call Focus, and grid rows that are already GridDataItem are cast to GridEditableItem just to read a data key. These casts make the code harder to read, draw redundant-cast warnings, and suggest a type difference that does not exist. Please remove them across the affected pages, keeping every redirect target, focused control, data key read and SQL query behaving exactly as it does now.

In this page the exit handlers btnCikis_Click and btnFaturaCikis_Click both redirect to ~/_GNL/KullaniciEkrani_info.aspx through ((Page)this).Response. The validation block that checks payment date, amount, payment method and closing type calls ((Control)this.dtpOdemeTarihi).Focus() and the same form for txtOdemeTutari, cmbOdemeSekli and cmb_Odeme_KapatmaSekli. Several loops read grid keys such as BorcluSozlesmeId, BorcluOdemePlaniID and BorcluSenetID through ((GridEditableItem)item).GetDataKeyValue(...). Every one of these is an upcast. The page already is a Page, the controls are already Controls, and GridDataItem derives from GridEditableItem, so the members resolve to the same thing without the cast.

The reason for the work is readability and warning noise, not a defect. The casts hint that the object might be something else, which sends a reader looking for a reason that isn't there. So I mean to drop them and call the members directly: this.Response.Redirect, this.dtpOdemeTarihi.Focus(), item.GetDataKeyValue(...). The same pattern appears in other pages of the project, including a bMessageBox built with (Control)Page and a GridDataItem cast back to GridDataItem after a pattern match. Those get the same treatment, so the pages stay consistent.

There is one real way this can go wrong. If a type hides a base member with its own member of the same name, the cast picks the base version and removing it picks the hiding one. I need to check three things. The page class and its base types must not declare their own Response. The Telerik input and combo controls must not hide Focus. GridDataItem must not declare a GetDataKeyValue that shadows GridEditableItem's. I believe none of them do, but that has to be confirmed against the types before I rely on it.

I also need to confirm the declared type of each loop variable. In the grdBirlestirilmisOdemePlanlari loops it is clearly GridDataItem. In the loops around the BorcluSozlesmeId checkbox selection and the BorcluSenet building it is probably GridDataItem too, but I should check the foreach headers. If any of them is declared as GridItem, the cast is doing real work and has to stay.

I am keeping the scope narrow. The indexer reads such as ((GridEditableItem)item)["BorcluSenetNo"].Text and ["TaksitNo"] keep their casts this time. They need the same hiding check on the indexer, and I would rather look at them on their own than fold them in. I am also not touching the string-concatenated SQL around selectOdemeTipi, or anything else about how those values are used. Only the cast goes, and the value passed along is the same.

A full build should be clean, with fewer redundant-cast warnings and no new errors. Beyond that, the tests should pin down unchanged behaviour. Both exit buttons should still land on the same URL. Each validation failure should still show its message in vldYapilanOdemeler and put focus on the same control. The selection and merge flows should still collect the same BorcluSozlesmeId and BorcluSenetID values, in the same order, from the same rows. A quick manual run of the payment and bill-merge screens would cover what automated tests can't reach.